Some names in the IMU serial communication wrapper say the wrong thing. The parameter of IMU_COMM_API_SetIMUConfiguration is called as if it were IMU data, although it is a configuration. In the software-version reader, the driver's return value is named like an error code and the buffer like a name, when they are really a byte count and version text. Please rename them so readers don't misread what the code does. Behaviour must stay exactly the same.

The software-version reader allocates 128 bytes of unmanaged memory and calls IMU_COMM_API_SoftwareVersion. It copies bytes only when the return value is strictly between 0 and 128, decodes them as ASCII, and always frees the pointer. The return value is held in `err`, yet the code uses it as a length, and the managed buffer is called `byteName`. I'll rename them `length` and `versionBytes` so they match the existing comment describing the value as a byte count. In the DllImport declaration, `_imudata` becomes `_config`, since the type is IMUDef.IMUConfig. A parameter name in an extern declaration has no effect on marshalling, and C# callers probably pass it positionally, though I should check whether any caller uses a named argument.

The bounds check, the copy, the decode and the free all stay as they are. The edge cases are the same as before: zero, a negative value, or 128 or more all give an empty string. This is part of a wider naming cleanup alongside related renames elsewhere, with no change in behaviour. A test should confirm that a return of 6 still produces six ASCII characters, and that out-of-range returns still give an empty string.